The configuration dialog cannot reliably tie a row of the selected-signals table, or a device being added, back to the matching device and channel. Its call sites look devices and connectors up with named search rules that take only the item being tested, but those rules and the context they compare against are not defined here. Rows should be matched by serial number, connector index, IP address and port. Devices that are deleted should still be saved. QuantumX bases and modules should be kept apart. Colouring, saving, tree selection and adding devices depend on this.

Several parts of ConfigDialog call Devices.Find or Connectors.Find with AddressOf and a named rule. Examples are FindDeviceListname and FindConnectorListname when rows are checked against the tree, FindDeviceIPAddressPortQuantumX when rows are coloured, FindDeviceAllowSavedDevice and FindConnectorAllowSavedDevice when the XML is written, and FindConnectorTermin when a device's rows are walked. A Predicate(Of T) only gets the element it tests. Whatever it compares against has to live somewhere the rule can read it. Right now nothing defines these rules or that shared context. I am collecting them in one region of this file, next to the state they use.

The context is four fields. strAktDev and strAktKonnector hold the device and channel names from the tree. intAktRow holds the table row. TAktDevice holds the device being added. Each caller sets the fields just before it calls Find: intAktRow inside the row loops, TAktDevice at the start of the add path, strAktDev and strAktKonnector from columns 5 and 1 of the row. The code already has inline lambdas in places, for example the filter-button and tree-selection handlers that I am moving from column 8 (name) to column 5 (serial number). Switching everything to lambdas would be cleaner. But the call sites already use AddressOf and named rules, so I keep that form. The catch is that the fields are shared state. A rule is only right if its field was set for the current iteration, and I will check every caller for that.

The table columns set the meaning of each rule: 1 is the channel name, 5 the serial number, 6 the connector index, 7 the IP address and 11 the port. FindDevice matches on serial number and skips devices with blnIsDeleted set. The AllowSavedDevice variant does not skip them, because deleted devices stay in the XML and the rows of their channels must be saved too. For connectors there are three match modes: by channel name, by connector index only, or by both. The Removed variant matches on the index only, since the connector now at that position may carry a different name. FindDeviceListname accepts either the name or the serial number, because the tree shows names and the table shows serial numbers.

For QuantumX the port decides the role. The base has port 5001 and modules sit above it. The Fix rule therefore requires a port of 5001 or less, and the AutoPortFix rule requires a port above 5001, both on top of a serial-number match against TAktDevice. FindAnySimilarDevice matches on serial number, or on name, or on IP address together with port. FindDeviceIndexExclusive matches on DeviceIndex but uses IsNot so that the device never finds itself.

The comparisons run between cell values and typed properties, so they rely on VB's loose conversion. That probably works today, but it is a possible source of mismatches, for example a port compared as a string. Related changes in other parts belong with this: the unused-connector cleanup should compare Channelname rather than strTerminal, and the lookups that read column 8 should read the serial number in column 5.

Tests should cover several cases. A row must find its device by serial number. A deleted device must be left out when rows are coloured but kept when the XML is saved. A QuantumX base and a module with the same serial number must resolve separately on either side of port 5001. A tree entry must be found by name and a table entry by serial number. The index lookup must not return the device being checked. Each Find must use the field values set for its own iteration, not stale ones from an earlier call.